In the calibration wizard, once the user presses Yes, No, Skip or Next, the wizard shows its shared wait screen, and the step it moves on to afterwards can be wrong. The wait screen should stand for the step the user just left, so that the next, skip or repeat step follows on from where the user actually was.

Each wizard screen is a CalibratorViewGrid with a public stepNo. Its comment says it is never set in the code and stays 0 unless a caller assigns it. The card that builds a screen will now set stepNo. The handlers View_no, view_yes, and the two Next paths (a screen with no nextView, and a screen that finishes its chain) first raise their event. Then they make waitView the current view. Nothing ever gives waitView a step number. The wizard's currentStep probably comes from the current view's stepNo, but that still needs a look. If it does, any step worked out from currentStep while the wait view is up, such as currentStep + 1 or + 2, counts from a stale or zero value.

In each of those four places, before the swap, I copy currentView.stepNo onto waitView.stepNo. The wait view then carries the number of the screen it replaces. Giving the wait view its own step number would break that match. If currentView is already the wait view, the copy does no harm. I also fix the stepNo doc comment. The caller is also changing to route steps through one helper. A test should check that after each of Yes, No, Skip and Next, the wizard's step equals the step of the last real screen, not 0.